The file actors under Hsl.Actor.File no longer build cleanly against the current Talretec controls library. The message box button style is now spelled differently, and several using directives point at namespaces the file does not need, some of which may no longer resolve. The warning dialogs shown while saving, such as the temporary-file warning, should compile and behave as before.

When a save hits the temporary-file case, this actor shows a warning through MessageBox.Show with MessageBox.ButtonStyle.OK. The related files spell that enum member Ok, and one dialog also corrects IconStyle.WARNGING to Warning, which suggests the controls library renamed these members. So this call site probably stops compiling. I'll rename the argument to ButtonStyle.Ok and keep IconStyle.Warning, the title string and the message text as they are. I'm not adding a local alias or a compatibility shim, because every other caller is moving to the new name.

The header also imports namespaces nothing here seems to use: Talretec.Office.UI, Talretec.Office.ShowApp, Talretec.Core, Talretec.Controls.Ribbons, Talretec.Controls.Docking and HwpOpenModule. The sibling actors are dropping the same ones. I'll remove them, but after each removal I need to confirm that no type here resolved only through one of them. A build is the real check. The one behaviour to verify is that the temporary-file warning still shows a single OK button with the warning icon.